The AP_QualeZo protocol class, which handles the 世方 single-channel fluorescence quantitative platform format, is hard to read. Both constructors and the packet-building method end statements with stray double semicolons. PacketVerify uses meaningless names like flag, flag1, flag2 and flag3. Several verify helpers also store a value in a throwaway local only to return it on the next line. I'd like the class tidied so each step of packet verification says plainly what it checks. Behaviour must stay exactly the same, because this class validates instrument data coming in for LIS upload.

Right now PacketVerify chains three checks. It calls PacketVerifySyncNum, then PacketVerifyLenth only if sync passed, then PacketVerifyCode only if length passed. It combines the three into a single boolean named flag and sets it to false in the catch, where it also appends a message to _VerifyMsg. The names flag1 through flag3 hide which check is which. PacketVerifySyncNum always returns true through a local. PacketVerifyLenth computes GetActualLength and returns whether it falls between 5 and 25 inclusive, again through a local. GetVerifyExpectedCode copies _Data from offset 1, length _Data.Length - 4, into a buffer. It runs CheckSum_AddUp.GetCheckSum on that buffer and returns the ushort via a variable named a. The constructors and the packet-building method have doubled semicolons, which are harmless empty statements but look like mistakes.

I plan to rename the locals to result, syncOk, lengthOk and codeOk, so each name matches the verifier it holds. I'll keep the short-circuit && chain as it is. Collapsing it into one expression would also work. But separate named steps keep it easy to drop a breakpoint on each stage, and the final combination stays identical. For the trivial helpers I'll return the expression directly instead of going through a temporary. I'll delete the extra semicolons.

Edge cases need care only where behaviour could drift. The length bounds must remain nActualLength <= 25 and >= 5 exactly. The checksum must still be returned boxed as the ushort from GetCheckSum. Returning the call result directly preserves the static type, so the boxed object type does not change. That matters because GetVerifyActualCode's result is probably compared against it elsewhere, and a different boxed numeric type would break equality. The catch path still returns false and still logs through Name. Nothing outside this file needs to change, since no public signatures or names are altered. PacketVerifyLenth keeps its misspelling because it overrides a base member.

A test should pin down a few cases. A well-formed packet with a correct checksum verifies true. A packet whose middle length is 4 or 26 fails on length. A packet with a corrupted checksum byte fails on code. A malformed buffer that makes the checksum copy throw (for example one shorter than 4 bytes) returns false and adds a line to _VerifyMsg. Running the same cases before and after the cleanup should give identical results.